The game scripts declare fields, parameters and casts with full framework type names such as System.Boolean, System.Int32 and System.Single, where idiomatic C# uses bool, int and float. In Scene_Manager this shows up in the unlockAll flag, the truncating cast when summing saved star values, and the parameters of IsSceneUnlocked, enable_unlock_info and LevelEnableInfo. It makes the code noisy and inconsistent with normal C# style. The scripts should read like ordinary C#, with no change in behaviour, serialized inspector fields or public signatures.

Scene_Manager spells out CLR type names throughout. unlockAll is a public System.Boolean. The star tally loops over scenes 1..TotalScenes and levels 0..2, reads each "star value" key with PlayerPrefs.GetFloat and casts it with (System.Int32). IsSceneUnlocked takes a System.Int32 and returns a System.Boolean. The two popup helpers take System.Int32 parameters. Nothing is broken. The names are simply the verbose form of the C# keywords, and the same pattern runs through ShowStar, Lost_Popup, bonus_bar_handler, hidden_object_name, Score_popup, behavior_Analyzer and Script.

The fix is to swap each name for its keyword alias: bool for System.Boolean, int for System.Int32, float for System.Single. These aliases name exactly the same types, so the compiled code does not change. The cast to int still truncates the float the same way. IsSceneUnlocked still decrements Scene and indexes scene_cost, so a 0 or an out-of-range value still throws. Unity serialization of public fields like unlockAll, and the saved inspector values, are keyed by field name and type, so they carry over. Any external caller of IsSceneUnlocked or the popup helpers compiles unchanged. I am not adding a using System directive and keeping the short Boolean and Int32 names. The keywords are the convention, and the scope stays a pure spelling change. I am also leaving UnityEngine.* qualifications and the odd method names alone, because renaming those would touch call sites and serialized data.

The same substitution goes into the other scripts at the same time so the codebase stays consistent. A test has little to pin down beyond the project compiling and behaving identically. The unlock checks should give the same results for the same saved star values, with unlockAll on and off.